The WinForms test suite can crash the test runtime on Mono. Several test classes build forms and controls on their own STA threads, and xUnit runs those classes in parallel. Mono's WinForms and libgdiplus do not tolerate forms being created on two threads at once, so a run can die partway through. The tests should run one at a time. The two test classes should also share one STA-thread helper instead of each keeping its own copy, which has already drifted apart.

Two test classes each define a private `OnStaThread`. This file has a copy, and so does `WinFormsCoreTests`. Each copy starts a thread, sets `ApartmentState.STA`, runs the action, joins, and rethrows any captured exception wrapped with the prefix "On the STA thread: ". The copies already differ. Here the whole exception is put into the message. The `WinFormsCoreTests` copy uses only `error.Message`, so it drops the inner stack trace from the message text. The copies isolate each test's UI work on its own thread, but nothing stops xUnit from running the classes at the same time. Forms built together on two test threads are the probable cause of the crashes under Mono's WinForms and GDI+.

The direct fix is to turn off test parallelization for the whole assembly with `CollectionBehavior(DisableTestParallelization = true)`. Putting every WinForms class into one named collection would also serialize them. But any new test class that forgets the attribute would bring the crash back, so the assembly-wide switch is sturdier. I'll put the attribute next to a single internal `StaThread.Run` helper in a new file, with a comment saying why it exists. Both classes then call that helper and lose their private copies. For the shared helper I'll keep the form that puts the full exception text in the message, since it is more useful when a test fails. Every call site in both files needs renaming, including the CSV editor test that sets `CurrentCulture` inside the thread. That setting stays per-thread, so it doesn't leak.

No new test is needed for this. What matters is that the existing WinForms tests pass together in one run without crashing the runtime. A failing assertion inside `Run` should still come back to xUnit as an exception whose message includes the inner failure.